Today the UI roots built in code (the Stage scene's UIRoot, the system UI root and the title root) sit at scale 1, and their cameras use an orthographic size of 640, so one world unit is one pixel. NGUI normally lays out a UIRoot for a 1280-pixel-high screen at scale 2 / 1280 with a camera of size 1. The code-built scenes should match that layout. Local positions and sizes should still be pixels, while a world unit becomes 640 pixels, so that anything comparing or placing things in world space agrees with what NGUI expects.

Right now the Stage scene builds its UIRoot at scale 1. Every camera made by ViewBuilder.CameraNode uses orthographicSize 640, so a local position under the root is a world position in pixels. MainCamera stands where the UI camera stands, with the same size, and the particle root "Effects" is another top-level root. All of them assume that one unit equals one pixel. NGUI's own setup is different: the root is at 2 / 1280 and the camera at size 1. Code that works in world units, such as offsets or particle sizes, probably sees values 640 times too large.

I will add a helper on ViewBuilder, PixelScale, that sets a uniform scale of 2 / 1280. CameraNode will drop to size 1. I will call PixelScale on every root that holds pixel-placed children: UIRoot here, Effects, SystemUIRoot and TitleUIRoot. Keeping the children's local numbers in pixels means none of the layout code in StageViewCards, Hud or Popups changes, and the CardPrefab sizes keep their meaning as local units of the root. The other route would be to rewrite every position into world units, which touches far more code and diverges from NGUI.

One catch is that Node assigns `transform.parent`. That preserves world transforms, so a child created under a scaled root would get a compensating local scale of 640. Node has to use SetParent with worldPositionStays false, so a child keeps local scale 1 and its local pixel position. The clip planes of -10 to 10 are now world units; that is 12800 pixels of depth in local terms, which should still cover everything. MainCamera and ParticleCamera need the same size 1 if they are not built through CameraNode, and I still need to check that. Particle systems under Effects are now scaled down, so their start sizes or scaling mode probably need a look.

A test should build the Stage. It should then check that the roots have localScale 2/1280, the cameras have size 1, a child made by Node has localScale 1, and a UI child at local (640, 0) ends up at world x 1.